When scrip info is supplied, ConvertPaisaToRupees returns wrong rupee prices. It treats PricePrecision as a plain divisor instead of a number of decimal places. With Multiplier 1, 12345 should become 123.45 at precision 2 and stay 12345 at precision 0, matching the no-scrip-info result.

Right now, when scripInfo is not null, dPrecision is set straight from scripInfo.PricePrecision, and the raw price is divided by that value times the multiplier. A precision of 2 therefore halves the price instead of moving the decimal point two places. A precision of 0 divides by zero. Without scrip info, 12345 already becomes 123.45, so the default divisor is probably 100. The scrip path should produce the same result when the precision is 2. The fix is to set dPrecision to Math.Pow(10, PricePrecision). I keep the multiplier handling and the early return for zero as they are, and I update the summary comment to say the price is divided by ten to the precision.

The code also reads PriceMultiplier. The test sets only PricePrecision and Multiplier, so I still need to check how a default PriceMultiplier affects the result. The new test should cover two cases with Multiplier 1: 12345 at precision 2 gives 123.45, and at precision 0 it stays 12345. The second case guards against the old divide-by-precision behaviour coming back.